In the version-info string parser, the local named `block` holds the absolute stream position where an entry ends, not a block or its start. The name misleads anyone checking the resynchronisation logic. Readers want the name to say what the value is, with behaviour unchanged.

The loop records the stream position before reading `blockSize` and rejects sizes below 6 with an InvalidDataException. It then adds `blockSize` to that position, so after the addition the variable holds the declared end of the entry. After the item is read, the code jumps to that end if the stream is anywhere else. Reading `block` there suggests a start offset or the block itself. I am renaming it to `blockEnd` rather than keeping a separate start variable, because the start is only needed for that one addition and a second local would add noise. The name is slightly off before the addition, but that is brief and local.

This is a pure rename. The size check, the reposition comparison and the `leftBytes` reduction through Common.AlignToDword stay as they are. The same naming cleanup runs through other files in this effort. A parse of a version resource before and after should give identical items, and a test that includes an entry whose value reads short or long would pin the resync down.